The standard-component navigation window cannot be opened the normal way, with an owner, a project and an optional view window. When it is created it gets no view window and no list columns. It should come up with a Name column and keep the view window it was opened from, so that navigating works.

TdbNavigateStandardComponentWindow extends DBRecordListWindow and has an oViewWindow field. As it stands, nothing sets that field from the arguments, and no columns are defined for the window. I want a Clipper-style constructor taking "oOwner", "oProject", "oViewWindow" that passes the arguments on to the base, which probably handles owner and project. The constructor then takes the third argument, adds a localized LANG_NAME column bound to Name with width 220, and calls BuildListView. This follows the same pattern as the constructors on TdbStandardComponentListWindow and the new folder and file list windows, so the window classes stay consistent.

The edge case is a caller passing only two arguments, or a null array. I check a != null && a.Length > 2 and use an "as TdbViewWindow" cast, so anything else leaves the field null. Code that uses oViewWindow still needs a look for null handling. A test should build the window with and without a view window and check the column and that the field is set.